Clicking the PDF export a second time while a PDF report is still being generated crashes, because the background worker is already running and refuses to start again. The PDF run also stores its progress window in the same shared ProgressWindow property that the regular report view uses, so the two flows can overwrite or dispose each other's window. A repeated PDF click while one is running should simply be ignored. The PDF progress window should belong only to the PDF run, so that regular report updates are left alone.

Right now CreatePdfReport raises OnBeforeCreatingReport, assigns a fresh window from CreateProgressWindow to the ProgressWindow property, and calls _pdfReportBackgroundWorker.RunWorkerAsync. Nothing checks whether the worker is already busy. A comment in the method already admits that a second click makes RunWorkerAsync throw. PdfReportBackgroundWorker_RunWorkerCompleted then disposes ProgressWindow and sets it to null. That property is probably also used by UpdateViewCore and its own completion path, so the PDF flow could replace a window that the view update still holds. It could also dispose that window or null it out from under the view update.

I'll return early at the top of CreatePdfReport when _pdfReportBackgroundWorker.IsBusy is true. The check goes before OnBeforeCreatingReport, so an ignored click raises no event and creates no window that would leak. I could have wrapped the RunWorkerAsync call in a try/catch instead, but by that point a window would already exist and the event would already have fired. For the window I'll add a private _pdfProgressWindow field. The PDF path will create it, pass it into CreateReportArgs, and dispose and clear it in its completion handler. ProgressWindow stays for the view path. The comment on CreateProgressWindow needs to say "reference" rather than "property", since the PDF handler now clears a field.

A test should start a PDF report and trigger a second one while the first is still running. It should check that nothing throws and that only one window and one before-creating event occur. A second test should run a view update alongside a PDF run and check that each one disposes only its own progress window.